The easing helpers (EaseFloat and its siblings for Color, Vector3 and Rect) take a last parameter named `cp`, which tells a caller nothing. Its Korean doc comment already says it is the time that has passed. Anyone reading a call site or using IntelliSense has to open the source to learn what to pass. The parameter should say "elapsed time" in its name, across all easing types and the shared base. Behaviour must not change.

Today EaseFloat.In, Out and InOut each take start, end, duration and `cp`. They hand `cp` straight to the protected `_In`, `_Out` and `_InOut` helpers in EaseBase, then scale the 0-to-1 result across start to end. In the base, `cp` is first clamped with Mathf.Min(duration, cp) and then divided by duration, or by half of it in the InOut case. So it is clearly the time elapsed since the tween began, and the doc comment says as much ("진행된 시간"). The fault is only in the name. I'll rename it to `elapsedTime` in the signatures, in the bodies and in the `<param name>` tags, so the XML docs stay bound to a real parameter.

For consistency the same rename has to go into EaseColor, EaseVector3 and EaseRect. Rect uses the value four times per method. It also has to go into EaseBase, where the helpers reassign the parameter, so every reassignment has to move with it. I'm keeping the reassign-in-place style rather than adding a local. That keeps the arithmetic exactly as it is.

The rename is source-compatible for positional callers. Any caller using the named argument `cp:` would break, so the project probably needs a search for that. This is purely a rename, so a test would only need to pin down that outputs for a few fixed inputs are unchanged. Useful cases are elapsed time at 0, at half the duration, and past the duration, where the clamp should hold the result at end.